Exporting the scene twice in one session makes the second file contain both exports, because the first object is still in front of it, so the file is not valid JSON for one level. The output folder is also fixed to one developer's drive. Each export should hold exactly one scene object, and the destination folder should be settable per component, so exports work on other machines and in tests.

Right now StartWriteFile calls WriteSceneCom, appends the closing brace and writes SB to a path built from a hard-coded "E:/Work/..." folder plus jsonName. SB is a field that is never cleared, and its doc comment already admits that a second export appends a second object after the first. So the second file is two top-level objects, and a JSON parser rejects it. I could create a fresh StringBuilder locally, but SB is public and other code may read it, so I clear it at the start of each export and keep the field. I also update the comment to match.

For the folder, I add a public jsonPath field. It defaults to the same folder, so existing scenes behave as before, and the path becomes jsonPath + jsonName + ".json". The path is concatenated directly, so the folder needs its trailing slash. The scene builder and the example script pass a temporary folder. A test should press C twice and parse the file each time as a single object with sceneCom, checking that the second export reflects the new aim.